Tests that drive the application through Mono file dialogs each repeat their own handler. Each one decides by window title whether it faces a file dialog or a message box, and then answers the message box with OK in some tests and Yes in others. These copies drift and break when a title changes. The wanted outcome is one shared way to answer a file dialog with a path and any following prompt with Yes. Separately, a dialog that never closes should fail the test instead of hanging it forever.

In the registry action tests, the round-trip export/import test and the broken-file test each build an inline lambda. The round-trip test checks whether the window title starts with "Save" or "Select" and calls AnswerFileDialog. The broken-file test checks only "Select". Everything else gets DialogResult.OK. The computer-list and results tests do the same against exact titles, and the results test answers Yes instead of OK. Keying on title text is fragile. Checking the window's type is steadier: Mono's file dialog form has the type name "DialogForm". So I'll turn AnswerFileDialog into AnswerWithFile. It fills the path when the type name matches and answers Yes for any other window. Each call site then shrinks to a one-line lambda.

Answering Yes where OK was used before needs a look. A plain OK message box should still close on Yes, so the assertions on watcher.Seen, such as "Error importing registry actions", should still hold. Any prompt that really branches on Yes or No now gets Yes, which matches what the results test already wanted. I'll also give DialogWatcher a Stopwatch. Once more than 60 seconds pass with no failure recorded, it records a TimeoutException, closes the open modal windows, and Dispose rethrows it. This way a misrouted dialog fails the test instead of hanging the run. Tests should pin down that the round-trip import still reproduces the exported texts and that broken files are still reported.